The print-job handling code is cluttered with redundant casts. String literals, values that are already strings and results of ToString() are all wrapped in (String) before they go into the ArrayLists used for job status, history rows and the test add button. The comma separator for splitting job names is also built with Convert.ToChar(",") instead of a plain character literal. This noise makes the code harder to read and review. I want these spots tidied to their plain form. Behaviour, the stored values and what the grid and XML history show must stay exactly the same.

Throughout this file, values are pushed into non-generic ArrayList instances such as viewHandleJobStatusWithResult, viewDeleteJobStatusWithResult, handleJobStatusFromBegin and valueList. Almost every Add call casts its argument to String first, for example (String)"OK", (String)"false" and (String)numbersOfCopis.ToString(). A string literal is already a String, and ToString() already returns one. nowTime is declared as String, and date is probably a string too. So these casts do nothing at compile time or at runtime, and ArrayList.Add takes object anyway. They only add clutter.

In the job-enumeration loop, charSpliter is built from Convert.ToChar(","). That converts a one-character string at runtime to get a value that the literal ',' gives directly. The result is the same character, so the Split calls that take jobName and jobNumber from the WMI job's Name property behave just as before.

I plan to remove each cast only where the operand is already a string. I also replace the Convert.ToChar call with the char literal. I leave the (String)attachmentName[i] casts alone. attachmentName is indexed like a collection whose element type I should check. If it is an ArrayList or object array, that cast really is needed in the EndsWith check: it makes the call resolve to EndsWith on a string. So it is not redundant in the same way. I could go further and switch to List<string> or use Split(',') without the array, but that would change method signatures and how other code reads these lists. That is a larger change than tidying.

The one case to think through is jobId + "_" + (String)attachmentName[i] once jobId loses its cast. If jobId is a string, the expression is the same. If it were some other type, the string literal would still make the + operator string concatenation and call ToString() on jobId. The earlier (String) cast would only compile if jobId were a string or had a conversion to one. So dropping it cannot silently change the result, but I still want to confirm jobId's declared type. The same goes for date: if it is not a string, removing the cast changes the stored element type. I need to check its declaration before I touch it. The comments in Chinese next to the "false" flags stay as they are.

No other code needs to change. Readers of these lists cast elements back to String or index them, and the stored objects stay identical strings. The UpdateGridView dispatch through view.Dispatcher.Invoke and the XML history loading around xDoc are untouched.

For tests, I want a check that the list built for a new job holds the same ordered string values as before: the id joined with an underscore, the size with a "KB" suffix, "0", "1", "garvilia", the three "false" flags, the timestamp in the "yyyy-M-d H:mm:ss" format, and the copy count. I also want a check that a Name value such as "printer, 12" still splits into "printer" and 12. Finally, the history rows should still end in "OK" or "Delete".